The UI test classes each carry their own private copies of small helpers: clicking a LinkLabel through reflection, finding a named control in a form, and pumping messages until a condition holds. The copies are duplicated and have begun to drift apart. Each helper should exist once and be shared by every test class that needs it, so the tests stay consistent and easier to maintain.

RegistryJobTests has a private Shared Click that reflects into LinkLabel's non-public OnLinkClicked and invokes it with a LinkLabelLinkClickedEventArgs. ClaimJobTests has the same private Click. Other classes repeat Find and WaitUntil. AuctionJobTests has its own 20-second WaitUntil. EstateAccountingJobTests has a Find that filters with OfType(Of T), while the one in LookupImportJobTests casts with CType. AdminJobTests inlines a 10-second DoEvents loop. I will keep one copy of each helper and make it Friend Shared. Click stays in ClaimJobTests, and Find and WaitUntil stay in LookupImportJobTests. Callers then qualify them by class name, the way they already call ProcedureJobTests.ClosingWindows.

I will not add a new helper module. Reusing the existing owners keeps the change small and follows that existing style. In this file I drop the local Click, and the MoveClaim test calls ClaimJobTests.Click on linkQ3P2 instead. The behavior does not change. The EstateAccounting Find now goes through CType over the Single match, so a name that matches a control of the wrong type fails with a cast error rather than a Single error. AdminJobTests keeps its 10 s limit through the milliseconds argument. The existing MoveClaim test already checks the result: it asserts that the moved claim's sum in queue 3 part 2 is 1500.